Several recompiled functions declare their resume-address table as a private static field on the nested `Original` class under the same name, and at least one file declares `Original` as a non-partial static class. Once these files are compiled together into one partial class, they collide and the build fails. Each function's table needs a name that cannot clash, so the files can coexist.

In this file, `Original` is already declared as a partial static class, and it holds a private static array called `ResumePoints` listing the addresses where a suspended call of FUN_0201B790 may continue. When `Recomp.HasPendingResume` is set, the entry code loops over it and calls `Recomp.TakePendingResume`. Another generated file declares its own `ResumePoints` in `Original`, there as a plain static class. Merged into one partial type, the two fields are duplicate members and the build stops. Moving each table into its own nested class would work. Suffixing the field with the function's address, as in `ResumePoints_0201B790`, is simpler, matches the naming scheme already in use, and keeps the lookup code as it is.

I rename the declaration and the foreach loop that reads it, and I update the comment near the `TryResumeAt(0x0201B840u)` check so it names the new field. The other file also needs its `Original` made partial. Generated files beyond these probably need the same fix, so they still need a look. The main check is that the project compiles. A resume test should confirm that a pending resume at a listed address such as 0x0201B840 is still accepted.